Every catch block in the application reports failures through a shared error-reporting class whose name is a long, meaningless string of letters. Anyone reading a handler cannot tell from the call what the class does. This makes the many error-handling sites hard to read, review and search. The class should have a short, readable name that says it is the error log, and every place that reports an error should use that name. Error codes, severities, flags and runtime behaviour must stay exactly as they are.

In this file each guarded method ends in a catch that passes the exception to the reporter by its fully qualified name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The call also carries an error code string, a GmsManager.Severity value and a boolean. The codes here are "Error 15900" (used by two handlers), "Error 15901", "Error 15902" and "Error 15903", all at Severity.Normal with true. There is one more handler for the BRATEZA version check. It passes the message "Error checking BRATEZA version." at Severity.critical and then sets possible to false. The same pattern appears across the codebase, in namespaces such as PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, Charting, GmsManager, VALDAREN and others.

The problem is only the class name. Nothing about the calls is wrong, but the middle segment hides what the class is for. Because every call site spells out the full name, the opaque identifier shows up in every error path. I want to rename the class itself to ErrorLog, so the readable name exists in exactly one place: the declaration inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.

I considered two alternatives. One is a per-file using alias. That would leave the real type unreadable and spread the mapping across files. The other is a new wrapper type that forwards to the old class. That would add an indirection and two names for the same thing. Renaming the declaration and updating each qualified reference is simpler. I am deliberately leaving the member names alone: KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, and the methods bds and bdt, which take an extra object such as a field. Renaming those as well would widen the change, and they can be handled separately. So the call sites keep their method name, arguments and order; only the class segment changes.

The edge cases are mostly about name resolution. Callers use the fully qualified form, so a using directive should not make the new name ambiguous. I still need to check two things. First, whether any type called ErrorLog already exists in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Second, whether some caller's own namespace declares one that a partially qualified reference could pick up. Anything that looks the class up by string, such as reflection, serialization or configuration, also needs a look, because the compiler will not catch those references. Some callers cast their arguments to object, as in the bdt call. Those casts stay as they are.

Outside this file, the class declaration is renamed and every other reference is updated at the same time. That includes the ones in the command dispatcher, the chart handler, the paint routines, the timer-driven list builder and the click handlers. Any remaining reference to the old name would break the build, so the compiler gives me a full inventory. I will rely on it and also search for the old identifier in non-code files.

A test should pin down that behaviour is unchanged. When a guarded method here throws, the failure should still be reported under its exact code, for example "Error 15902" at Severity.Normal with the flag set to true. When the BRATEZA version check throws, the report should still be critical and possible should still end up false. A clean build with no remaining references to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK is the other thing to confirm.